The local variable that holds the event interface ID in the connection-point setup is named gUID, an odd casing that clashes with ordinary C# local naming and is repeated in sibling event classes. It should read as a plain, consistently named local, with no change in behaviour.

Right now Init builds a Guid from a fixed byte array, stores it in a local called gUID, and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result goes into m_ConnectionPoint, and a fresh helper list is created. The only problem is the name: gUID is an unclear casing, and the same pattern sits in at least two other event classes in this namespace. A pure rename to guid keeps everything else as it is, including the ref argument, the byte values and the null-on-failure retry path described in the comments. I deliberately leave the byte array alone, because any change to it would request a different interface.

I also rename the local in the other Init methods so all of them match, and I check that nothing else in each method still refers to gUID. No test should detect any change. At most, an existing event add/remove test should still get the same connection point as before.